When the Moodle export is pointed at a file it cannot create, for example a path inside a folder that does not exist, the export does not show its usual "There was an error exporting …" message with the "Server Error" title. Instead the failure escapes the plugin unhandled. Any failure to open the target file should produce the same single error message and trace output as other export failures, so that the user gets a clear notice and the host application is not disrupted.

Right now the `StreamWriter` for `filename` is constructed in the `using` header, outside the `try`/`catch`. The catch therefore covers only the work done after the file is already open. If the constructor throws, for instance because a directory in the path is missing, nothing catches it. The user sees no "Server Error" box and the trace never gets the "could not export" line. Also, while the catch runs, the writer is still open, since the `using` only closes it after the catch finishes.

I'll invert the nesting so the `try` is the outer block and the `using` sits inside it. That routes constructor failures to the existing catch and keeps its message and trace text. The writer is then closed before the error dialog appears. An exception thrown while the writer is being disposed, such as a failed flush, also lands in the catch instead of escaping. Adding a separate catch just around the constructor would be another option, but it would duplicate the error reporting for no gain.

While I'm here, the `NameEntry` form opened with `ShowDialog` is never disposed. A modal form is not disposed automatically when it closes, so I'll wrap it in a `using`. `Properties.Settings.Default.assignmentName` is still read after the dialog closes, so nothing changes there.

The test should export a valid participant list to a path inside a nonexistent folder. It should then assert that exactly one answered dialog ends with "Server Error", so a missing-directory failure is reported once and does not throw out of `Export`.